The double-precision numerics types, doubleQuat among them, carry more API than the project uses. doubleQuat has negation, Dot, a NaN-producing Normalize, and Lerp and Slerp blends, and its sibling types have similar extras. Every public member has to be documented, tested and kept correct, so unused ones cost upkeep and invite callers to pick the NaN-on-zero variant by mistake. I want doubleQuat reduced to the operations the codebase actually needs. Normalization should have a single behaviour: a zero quaternion stays zero. Its documentation should read on its own, without pointing at members that no longer exist.

Right now doubleQuat offers a unary minus, a static Dot, and two normalizers. Normalize multiplies by 1.0 / Length(), so a zero quaternion gives NaN components. NormalizeOrZero checks the length first and returns zero. On top of these sit Lerp, which flips b when Dot is negative and then normalizes a straight blend, and Slerp, which does the same sign flip. Slerp falls back to linear weights when the cosine is above 1.0 - 1e-9 and otherwise weights by sines of the angle from Math.Acos. The sibling types show the same pattern: double2 has an indexer, component-wise multiply and divide, Min, Max, Clamp, Floor, Transform and more, and doublePlane has an extra constructor and helpers.

The problem is surface, not behaviour. These members look unused, and each one is a promise to maintain. The NaN-producing Normalize sits right next to the zero-safe one, and a caller could easily pick the wrong one. So I plan to remove Lerp and Slerp, Normalize, Dot and the unary minus from doubleQuat. Dot and negation appear to exist only to serve the two blends, so they go with them. Before deleting anything I still need to search the whole project for callers of each member. If something does use Slerp, for example animation or camera code, that member stays. I will not reimplement it elsewhere.

I could keep Normalize and simply document the NaN behaviour more loudly. But two normalizers with different zero handling is exactly the trap I want to remove. Keeping only NormalizeOrZero gives one predictable rule. Anyone who relied on NaN as a signal would now get zero silently, so every remaining caller of Normalize needs a look before it switches over. The ones feeding unit-quaternion math such as Inverse or the vector transform should be fine with that, but I should confirm it.

One thing has to move in step. NormalizeOrZero's summary currently says "Like Normalize" through a cref, and that reference would dangle once Normalize is gone. I will rewrite it to describe the behaviour directly: the unit quaternion in the same direction, with zero staying zero. The same rewording fits double2's NormalizeOrZero. The matrix-to-quaternion conversion, the Inverse, Conjugate and Multiply helpers, the equality operators and the scalar multiply and add operators all stay as they are.

For tests, any existing cases that cover Lerp, Slerp, Dot or Normalize on doubleQuat get deleted rather than ported. What should stay pinned is the following. NormalizeOrZero returns exactly zero for a zero quaternion and a unit-length result otherwise. Inverse of a unit quaternion equals its conjugate. Multiplying by a scalar scales all four components. A successful build with documentation warnings enabled would also show that no stale crefs remain.